After a title search or any other refresh of the question grid, the grid loses its setup: the Japanese column headers, the hidden ID column and the read-only columns all go back to raw defaults. Results should refresh while the column layout and settings stay as they were.

The initial load path builds the grid from GetGridData, sets DataSource and then configures the headers, column visibility and ReadOnly flags. Later refreshes, such as the search handler near the AllClear call, assign a new DataTable straight to dataGridView1.DataSource. That regenerates the columns, so the earlier configuration is gone. The same pattern probably appears in the other refresh paths too. The initial load also doesn't guard against GetGridData returning null, so I'll return early there instead of clearing the columns.

Rather than repeat the column setup after every refresh, I'll add a helper. When a DataTable is already bound, it clears that table and merges the new rows into it, so the existing column objects and their settings survive. If nothing is bound yet, or the new table is null, it falls back to plain assignment. Every DataSource reassignment in the refresh paths then goes through this helper. A test should search and then check that the "title" header still reads 問題タイトル, that "id" stays hidden and that "title" stays read-only.